When a new create plan is handed to the garden accessory create confirmation menu after it has already been shown once, its main icon keeps showing the first plan's image. Each newly transferred plan should display its own icon. Returning from screen 4211 should still keep the current icon.

In the enable path, the menu rebuilds the shortage material lists and refreshes the labels every time. It calls SetMainTexture only when isInitFinished is false. After the first enable, a different m_UserCreatePlanData can arrive, but the icon is never reloaded, so it goes stale. Clearing isInitFinished would probably also re-run other one-time setup, which I don't want. So I'll keep that flag and widen only the texture condition.

The one case where reloading is pointless is coming back from screen 4211. I take that to be a sub-screen opened from this menu that returns with the same plan, though I should confirm it. When m_OldScreenNo is 4211 after the first enable, the texture load is skipped. Otherwise it runs on every enable. The suspend handling that follows stays as it is. A test should check that enabling with a second plan shows the second plan's icon. It should also check that coming back from 4211 does not trigger a new texture load.